The device-link test fixture leaves the SmartPLC serial port and disk folder settings filled in after it is disposed. That leaked state can change how later tests, or later runs, behave. Teardown should reset those settings, and the shared wait helper should not be exposed as public API.

The fixture's Dispose clears DeviceManager.SelectedDevice, stops the stub, kills socat and deletes the temporary directory. It never resets Properties.Settings.Default.SmartPLCSerialPort or SmartPLCDiskFolder. Since those are user settings, values set for the socat pty or the temp folder probably outlive the fixture. A later test, or a later run, could then pick up a port or folder that no longer exists. I'll set both back to empty strings in Dispose, alongside the other resets and before the directory is deleted. Clearing them in one chained assignment keeps it short. I am not restoring the earlier values because empty looks like the neutral default here, though I still need to check that callers treat empty as "not configured".

WaitFor is a polling helper used only inside the test assembly, so I'm narrowing it from public to internal. I should check whether xUnit or any other project reaches it. The monitor code now raises SelectedDevice changes only when the scan-time text changes, so tests waiting on that notification may need a look. A test should verify that after the fixture is disposed, both settings are empty.